The bulk price change screen misbehaves in several ways. A division by zero during calculation stops processing entirely. When a price already exists for the chosen date, the warning appears but the save carries on and commits the other rows. After an error, the wrong grid row is often marked, or the app crashes, and the user sees no message. Clearing the new-price cell can crash the grid. Deleting a filter line re-enables the buttons even when filters are incomplete. Parameter names containing special characters, or written in different letter case, are not substituted into price expressions. All of these should work correctly.

The calculation loop applies an operator from the filter settings to `modifiedPrice`. For "/" it divides by whatever `dChangeData` returns for the text box. If that is zero, the decimal division throws and the whole pass ends. A zero divisor gives no meaningful price, so I want to skip that item with `continue`, not fail. I am not writing a fallback value, because any value I chose would look like a real price.

In the save routine, when `oldPriceRow.ValidFrom` equals the chosen open date, both branches warn and then `break`. That only leaves the inner loop, and `transaction.Commit()` still runs afterward, so part of the batch lands in the database after the user was told it conflicts. The fix is to roll back the transaction and return right after the warning, so nothing from the batch is kept. The second branch also computes `ValidUntil` inline as the open date minus one day, while the first uses `validUntilDate`. I am aligning it on `validUntilDate` so both paths close the old price the same way. It is probably worth checking that `validUntilDate` is in scope and holds the same value at that point.

The row counter `i` is incremented inside the inner conditional block. So `i` only advances for some rows, and the catch block's `grid.Rows[i].ErrorText` points at the wrong row. I am moving `++i` to the end of the per-row iteration so it tracks the grid position. Once it advances for every row, `i` can reach `grid.Rows.Count`, so the catch needs a bounds check before indexing. The user also gets no feedback today beyond a hidden error text, so I am adding a `CMessageBox.Warning` with the exception message.

In `grid_CellValidated`, column 4 calls `.Value.ToString()` on `newPriceColumn` unconditionally. An empty cell has a null value and throws. I am guarding on null so validation of an empty cell simply does nothing.

`filterDeleteButton_Click` re-enables `nextButton`, `refreshButton` and `newFilterLineTextLabel` before deleting the panel, no matter what remains. Instead I am deleting first and then enabling them only if every remaining combo box in `filterTypeComboBoxList` has an `Int32` selected value. This matches the assumption that an unselected type does not yield an int. `TrueForAll` on an empty list returns true, which seems right when no filters are left.

The expression substitution uses `row["Name"]` as a raw regex pattern for matching. It then uses plain `String.Replace` for replacement, which is case-sensitive, while the match is case-insensitive. A name with regex metacharacters can mismatch or throw, and a case-differing name is detected but not replaced. I am escaping the name in both places and replacing through `Regex.Replace` with `IgnoreCase`, so detection and replacement agree.

Tests should pin down several things. A "/" with a zero operand skips the row without an exception. A date conflict leaves the database untouched. An exception on the last row does not index out of range. A null new-price cell validates quietly. Deleting a filter while another is incomplete keeps the buttons disabled. A parameter like "Price(A)" in mixed case gets substituted.